Footer key icons should follow the device the player actually has. Today the tests assume a gamepad is always present, so the PC icon is never exercised. When no gamepad is connected, the footer should show the PC/keyboard icon. Once a pad connects, it should switch to the Xbox or Switch icon. Tests need to reflect this.

The footer icon test builds a FooterKeyMap for SUBMIT that has only Xbox and Switch sprites. It activates the object and expects the Xbox sprite at once, which means Gamepad.current already exists in the test host. I want the host to start with no gamepad so that keyboard-only play is the default. The search tests also read Gamepad.current directly. With that default they would hit a null pad, so they have to connect one explicitly through Gamepad.Connect(), which returns the pad. That covers both the line that grabs the pad at the start and the run-away tilt test that sets leftStick through Gamepad.current.

In the footer test I add a pcIcon sprite to the map. I assert that it is what the Image shows right after activation, with no pad present. Then I connect a gamepad and assert the Xbox sprite. Switching the layout to SwitchProControllerHID should still give the Switch sprite. The test pins down the order PC, then Xbox, then Switch. That ordering also checks that the icon updates when a device connects, not only when its layout changes. Other tests that rely on Gamepad.current probably need the same treatment and still need a look.